The UI project no longer compiles against the model layer. Its types now live under a root namespace named MiriRa (for example MiriRa.Project, MiriRa.Taxonomy, MiriRa.View and MiriRa.Configuration). The project chooser view model and other view models still reach ProjectDefinition, TagAggregationService, ViewElementDefinitionService and Settings through the older Model-rooted or bare paths. Every such reference in the UI needs to point at the new location so the tool builds and behaves exactly as it does today.

In the project chooser view model, the ProjectDefinition property returns Model.Project.ProjectDefinition.Current. After ProjectLoader.LoadProject, the same path builds the ProjectLoadedEventData. TagsAreOrphaned calls Model.Taxonomy.TagAggregationService.Current.FindOrphanedTags. The version-mismatch prompt reads the running version from a bare Settings.Current.RenravelVersion. Since the model types now sit under MiriRa, the Model-rooted paths no longer resolve. I'm fairly sure the bare Settings also no longer binds to the configuration class as intended, probably because its old using directive went away with the rename or because the name is now ambiguous.

I could rely on adjusted using directives at the top of each file. But these references are already partly qualified, and Settings is a generic enough name to collide with other types. So I'll write them fully qualified: MiriRa.Project, MiriRa.Taxonomy, and MiriRa.Configuration.Settings. That keeps each call site unambiguous whatever usings a file happens to have. The other view models need the same treatment, including the ones that use Model.View.ViewElementDefinitionService. The view editor preview-script code, synchronization, build status, the GoatSoda search URL and the project editor library headers all read Settings. The semantics must not change: the same Current singletons are read and the same messages are formatted. The mismatch dialog still resumes loading only through ConfirmVersionMatch on a Yes answer.

There is no logic to unit-test here, so the main check is that the solution compiles. A quick test should open a project through the chooser and confirm three things: ProjectLoadedEvent fires with the current definition, the version-mismatch prompt shows the configured version, and the orphaned-tags dialog still appears when orphans exist. I'll also search the solution for leftover "Model." roots and unqualified Settings.